The telemetry collector that counts Git projects using GitHub App connection credentials reads the project's persistence settings metadata, a summary with its own credential type flag. It should instead base its count on the project's actual Git persistence settings and their credentials. Then the reported GitHub App numbers match what each project is really configured with.

Today `GitProjectsUsingGitHubAppConnectionCredentialsCountCollector` checks `PersistenceSettingsMetadata.Type` and switches on `PersistenceSettingsMetadata.CredentialsType`. It counts a project when that type is `CredentialsType.GitHubApp` or `GitHubAppConnectionSharedCredential`. I want the decision to come from `project.PersistenceSettings` itself. I keep the `VersionControlled` type check, then cast to `GitPersistenceSettings` and switch on `Credentials.Type` against the `GitRepositoryAccessCredentialType` values `GitHubApp` and `GitHubAppConnection`. That enum lives in `CalvaDor.MessageContracts.Features.Projects`, so I need that using. The sibling shared-credentials collector gets the same treatment, and the Git providers collector moves to `UsernamePasswordGitRepositoryAccessCredential`.

The `as` cast with `?.` means a version-controlled project whose settings aren't `GitPersistenceSettings` gives a null switch value and is simply not counted. That fits the existing intent that other types fall through. `Credentials` itself is dereferenced without a null guard, though, so I should probably confirm it is always set on Git settings. Tests should pin down three things. GitHubApp and GitHubAppConnection credentials count. Username/password does not count here. Non-Git or database-persisted projects are excluded.